The intermediate query that removes ex-clients before the join with the ECD view data is named `pessoas2`, which says nothing about its contents and reads like a numbered copy of `pessoas`. It should have a descriptive name so the filtering step is clear to anyone reading the join.

At present `pessoas2` selects every entry from `dadosInfoBank.cliente` whose `cliente.status` is not exactly "EX-CLIENTE". `pessoas` then joins that sequence with `dadosECD` on `cnpjCpf` equals `CnpjCPF`. The comment above the filter already explains that the comparison is exact and case-sensitive. The name is the only unclear part, because the numeric suffix suggests a variant or a leftover. I'm renaming it to `pessoasSemExCliente`, which follows the Portuguese naming around it and says exactly what the sequence holds.

This is a purely local rename. The variable is declared and used within this method, and its only consumer is the join's `from cl in ...` clause, so that reference is the only other thing that changes. The filter condition, the join key, the anonymous projection and the `ToList()` call all stay the same, as does the behaviour: exact-match exclusion, and silent skipping of clients with no row in the ECD views. No new tests are needed, and existing behaviour should pass unchanged once it compiles.